A refund applied with the merchant certificate fails if a request without the certificate (for example a refund query) was made first. The certificate-bearing POST needs to present the certificate every time, whatever else was sent, so refunds go through regardless of call order.

Right now the certificate POST helper builds the request with CreateRequest, loads an X509Certificate2 from certPath with MachineKeySet, and adds it to ClientCertificates. The certificate is only presented during the TLS handshake. HttpWebRequest pools connections per host, so if an earlier call without a certificate already opened a connection, the refund apply can probably reuse it and never send the certificate. The server then rejects the request. That explains why the apply only fails when something else ran before it.

I'll set ConnectionGroupName on the request to the certificate's Thumbprint. Requests carrying a certificate then use their own pool, one per certificate, and plain requests keep the default group. The other option, turning off keep-alive everywhere, would throw away reuse for every call. The test should run RefundQuery without a certificate first, then RefundApply with one, and expect SUCCESS.